The test helper methods that run SQL against the data folder (Exec, Query, Scalar) build their connection string straight from Path.Combine. That leaves backslashes in the path on Windows. Other test code already normalises paths to forward slashes before passing them in. The helpers should open the same file the application uses, whatever separator the combined path contains, so tests behave the same on any machine.

Right now Exec, Query and Scalar each build "Data Source=" from Path.Combine(GlobalClass.DBPath, file) plus ";Default Timeout=30". The file argument may be a bare name relative to the data folder or a full path. Callers sometimes pass a full path that already uses forward slashes, for example the result of NewEstimateFile with backslashes replaced. In that case Path.Combine returns that path as given, so only relative names end up with plain backslashes when DBPath has them. The data source text then may not match how the application refers to the same database. Some tests assert on the connection string, such as the EndsWith check on cnsEstCurrent. That suggests the application probably uses forward slashes, and I want the helpers to follow the same convention.

The simplest fix is to replace '\\' with '/' on the combined path in all three helpers. Putting it after Path.Combine means it covers both relative names and full paths. Forward slashes are accepted on Windows and already native elsewhere. I considered normalising inside DBPath instead, but that would touch application code for a test concern. A test should check that a backslash path and a forward-slash path passed to these helpers reach the same database. The related test edits in other files, such as the Count(*) type and the NAUnit columns, come with this work but are separate from this file.